Our drone LED command code is full of redundant casts on constant assignments, such as `(byte)0` and `(byte)1` for `command.option`. They add noise and make real conversions harder to spot. Remove the needless casts without changing the values sent to the drone.

In this file two LED helpers build a `LedEventCommand` with `CommandType.DriveEvent` and send it through `PairingManager.instance.SendData`. One sets `command.option` with `(byte)0` and the other with `(byte)1`. The field is probably a byte, since the same pattern elsewhere casts `FlightEvent` values to byte. C# implicitly converts an in-range constant int literal to byte, so these casts do nothing, and the neighbouring `interval = 255` and `repeat = 0` already compile without them. I drop the casts, keep the literals, and send exactly the same bytes.

The same cleanup belongs elsewhere. Sbyte pitch and roll zeros and byte interval and repeat zeros lose their casts too. The `eventReceiverMask` assignments lose their casts as well, because LayerMask converts implicitly from int. The landing colour changes from casting 114 or 9 to `Light.Colors` to naming `Red` and `Blue`. That swap still needs a check that those enum members really have those values. Casts on enum values like `(byte)FlightEvent.Landing` have to stay, because enums don't convert implicitly. A test can capture the transfer blocks and assert the option bytes are unchanged.